The metadata load path in App.Serialization is hard to read and maintain because its core types and methods have meaningless short names: cD, wK, we, PPa, PLt, and members like n, M, y, P, wj, g. Give them descriptive names that say what each does, across every caller, so the load and paging code can be followed without tracing each class. Behaviour must not change.

SinglePageProvider.Load looks up a definition when the source is a string. If a definition is found or the source is an IMetadataLoader, it creates a collector and registers a listener on the request's listener list. It then runs either the loader or the definition, and GetResults reads rows back from the collector, or falls through to the empty case when the collector is still null. All of that is written as provider.n, provider.y, provider.M, ((PPa)(object)request).P().wj(new PLt(...)) and collector.g(). The overloaded M on the engine makes it worse, because one M returns the session and another runs a definition. I am renaming, not restructuring: wK becomes MetadataLoadEngine, we becomes LoadDefinition, PPa becomes LoadRequest, PLt becomes RowListener, cD becomes RowCollector, and n, y, M, P, wj, g become FindDefinition, RunLoader, RunDefinition, GetListeners, AddListener and GetRows.

The same change has to reach the engine, the listener and collector classes, IteratorPageProvider (which also uses POF and zh, renamed RowPager and ILoadHandler), the primary-key index reader, and any other callers. The doc comments that mention the old names need updating too. The null-collector guard and the cast through object stay as they are. Since this is only renaming, a test should check that the same rows still come back: a string source naming PrimaryKeyMetadataLoader, a sys_* table name, a direct IMetadataLoader source, and an unknown name that gives an empty list.